The accounting entry screen no longer builds. Its save routine creates, updates and deletes entry lines through the data service's execute call, but it passes the cancellation token and the SQL parameters under argument names the service does not recognise. While the site fails to compile, nothing can be deployed or tested, including the new page tests. The entry screen should build again and save exactly as before, with the same cancellation and transaction behaviour.

In the save path, a simple entry (ec_id == 0) inserts a line with st_gene. Otherwise each line is updated with st_update_gene, skipping the 411 customer account, or deleted with st_delete. All of this runs inside DataService.m_currentTransaction and ends with CommitTransaction. The insert and update calls name their token `cancellationToken:`, and each call names its parameter object `dyna_param:`. The service's ExecuteAsync probably declares these as `cts` and `param`, because the same renaming is needed in the bank pointing screen's QueryAsync calls. So the named arguments no longer bind and the build breaks. I will rename the arguments at the call sites rather than add overloads or aliases to the service. The call sites are the ones out of step, and extra overloads would leave two spellings for the same call.

In the delete call the token is already passed by position, so only `dyna_param` becomes `param`. The values passed stay the same: m_cancellationToken.Token, params_sql and the current transaction. Other call sites across the project break for the same kind of reason, such as renamed question-dialog arguments and a renamed article loader, and they need fixing in the same pass for the build to succeed. The first check is a clean compile. After that, a test should confirm that saving a simple entry inserts its line and that editing or deleting an existing entry updates or removes its lines, with the 411 account left alone.